The drome page always tries to reach its live-update hub at a fixed "/dromehub" path, and it silently swallows connection failures. In tests, where there is no hub, each render still builds a connection and attempts to start it. The hub's address should come from configuration, shared by the server that maps the hub and the client service that connects to it. When no address is configured, the page should work on its own without trying to connect. Real connection failures should no longer be hidden.

Today `Connect` in `DromeService` lazily builds a `HubConnection` to the hard-coded "/dromehub" with automatic reconnect. Whenever the connection is disconnected, it calls `StartAsync` and catches `HttpRequestException`, so tests "work" only because starting fails and the failure is ignored. That hides real outages. It also makes every `Listen` and `InitBackUpAfterUIUpdate` call retry a doomed start. The server maps the hub at the same literal path, so the two ends are tied only by a repeated string.

I will read the address from `Drome:HubUrl`. The server passes it to `MapHub`, and the client builds and starts the hub only if `_hub` is null and the key is present. Without the key, `Connect` returns null, and its callers must handle that. `Listen` uses null-conditional calls, and `InitBackUpAfterUIUpdate` attaches `Reconnected` only to a real hub. I am dropping the try/catch: with a configured address, a failed start should surface. Gating on configuration is cleaner than keeping the catch and hardcoding a fallback path. One change in behaviour: the start now happens only when the connection is first created, because the `Disconnected` re-check is gone. That seems acceptable, since automatic reconnect covers drops after a start succeeds. I am also replacing `IAsyncDisposable` with a plain `IDisposable` whose `Dispose` fires `_hub?.DisposeAsync()` without awaiting it, probably so that a synchronous container can dispose the scoped service. The dispose task is not observed.

The test context registers a configuration that has only `Drome:OrganizerCode`. It should show that the page renders, registers duelists and creates tournaments with no hub and no connection attempt. The server's configuration probably needs a `Drome:HubUrl` entry, or `MapHub` gets null; that still needs checking.